The assistant's code for copying profile data no longer builds against the current RTE profile mapping interface, because attributes are no longer reached through the old accessor methods. Signed parameter copies and generated override members must still inherit the source element's .NET attributes. Otherwise generated code silently drops them.

In this file, two places copy profile data from one UML element to another. The first copies from each original parameter to its signed copy. The second copies from the given member to the existing member that overrides it. Both copy modifiers with set_Modifiers/get_Modifiers and attributes with set_Attributes/get_Attributes. The mapping is keyed by element, so skipping either copy leaves the new element without that data. The mapping interface now exposes attributes through its default indexer, so the Attributes accessor calls have to go. Modifiers stay a parameterized property reached through get_/set_, which the other call sites are also moving to.

I'll use the indexer, mRTE.Profile.Mapping[element], for attributes and leave the modifier calls as they are. A separate Attributes property looks tempting, but it would not match how the other files now reach attributes. The "override " prefixing of lModifier is unchanged. Other callers of the old accessors across the project still need a look. A test should confirm that a signed parameter and an override member both end up with the source's attribute string and modifiers.